The scene-building helpers in the restaurant-B gameplay tests duplicate setup that the other gameplay test classes also carry. This includes marking tutorials done, resetting the plain-level statics, building the top bar, making order-bubble templates, making cooking clocks and tapping a component. Each copy can drift from the others, so a fix to how a scene is set up has to be made in several places. The restaurant-B tests should build their scenes from one shared set of gameplay scene helpers, with the same tests still passing and no behaviour lost.

Play3Scene is the setup helper for PlayRestaurantsBTests. PickLevel marks a fixed list of tutorial keys as done by looping over them with PlayerPrefs.SetInt. It clears isEndlessLv, isDecorate, the three GameConstan boosts and BoostStopTime.isUsed, loads the level through LoadData, calls LevelScreen.SetData, and only then sets _gameState to isPlaying. The scene builder makes a TopBar by hand: it gives it a ShopManager, wires it, activates it and stores it in Top. Bubbles builds inactive order templates with three food slots each, Clock makes an inactive object with a wired clock component, and Tap sends a pointer-down event. The other gameplay test files have their own versions of the same pieces, such as Play2.Clock, Play2.Bubbles and PlayScene.Level. That duplication is why I want one shared place.

A shared static GameplayScene is being added next to these tests. It has TutorialsDone, PlainLevel, Clock, Bubbles, Tap and a top-bar builder. I will route Play3Scene through it and not keep parallel copies. PickLevel becomes a call to TutorialsDone with the same key list, then PlainLevel, then the level load. I am keeping the explicit Num_Class = 1, the Levels pref and the TutorialRes flags here, because GameplayScene.Level builds its own LoadData instance and assigns LoadData.instance. I don't want to change that part of PickLevel's path in the same step.

The order of the state assignment changes. PlainLevel sets _gameState to isPlaying before LoadInfoGameplay and SetData run, where the old code set it after them. If either of those resets the game state, the level would no longer start in isPlaying. That needs a look before I trust the move. The boost flags and decorate/endless flags end up the same as before.

Bubbles is the delicate one. The shared version takes an array of slot counts, so I pass three for every bubble with Enumerable.Repeat. It also takes the icon type and a factory for the root object. The shared helpers otherwise make active templates under an inactive prefab holder, but Play3Scene's callers expect inactive roots. So I pass a factory that makes each root with Host.Obj, parented to null and inactive, and keep the inactive behaviour. The summary comment should say so. The top bar becomes GameplayScene.Bar(null). What that builder does with the null argument and whether it still attaches a ShopManager, wires and activates the bar should be checked against its body. The tests read Top afterwards.

Clock and Tap in Play3Scene go away completely. Every caller in the test class switches to GameplayScene.Clock and GameplayScene.Tap: the rice, tea, fish, glass, oven, soda, waffle and float clocks, and all the tap calls in the serving and cooking lambdas. Press stays here because it sends to every pointer-down handler on an object, which Tap does not. With Tap gone, Play3Scene no longer needs IPointerDownHandler directly, but Press still uses PointerEventData. So the EventSystems import probably stays in this file, and I should check that System.Linq is still imported for Enumerable. The restaurant-A tests and the burger tests move to the same helpers alongside this.

No new test is needed. The existing level tests are the check. Each still has to reach its AssertWon target: 131, 191, 161 and 221 served. The salad price assertions, 9 and 5, also have to hold after the pan and sauce taps. If the earlier _gameState assignment or the new top-bar builder changes anything, those runs will show it. The bubble templates must still have three food images each, with the icon component wired when one is given.